The expression editor's IntelliSense has several faults. The info box sometimes shows the description of the wrong report parameter. Typing an underscore in a name does not filter the suggestion list correctly. Keys other than Return can insert the completion text when they should not. Opening the parameter info repeatedly creates fonts that are never released, so GDI resources leak over a long session. Please make descriptions match the selected name, handle underscores, insert completions only on Return, and stop the font leak.

When an item is selected, the info-box handler looks up the description with parameters[itemList.SelectedIndex]. That only works if the item list has the same order and contents as the parameter list. Once the list is filtered by prefix or ordered differently, the index points at some other parameter. I plan to look the parameter up by the selected item's text with the existing GetReportParameter helper, and to skip updating infoText when it returns null. That way a name that matches nothing cannot throw.

In the key handler, the prefix is built by appending (char)c. For Keys.OemMinus that cast does not give '_', so a name like my_param stops matching the list as soon as the underscore is typed. I will special-case OemMinus to append '_'. It is probably worth checking whether other Oem keys have the same issue, but I will leave them alone for now. The completion-insert block runs for any key that reaches that branch when append is not "\r\n". I am narrowing it to key == Keys.Return so other keys that fall through cannot insert text.

For the parameter names, each span gets a new Font(text.Font, FontStyle.Italic), and none of them is ever disposed. I will create one italicFont on demand, reuse it, and dispose it in Dispose(disposing) next to components. It is built from text.Font the first time, so a later change to the base font would not carry over, which is acceptable here. Tests should check that the description matches a filtered selection, that typing an underscore keeps matching names in the list, and that only Return inserts the completion.